In the rebalance smoke test's date check, the variable holding the trade date's month is called `day`, and the comments follow that naming. Anyone reading the parse of the concatenated date string can easily think a day is being passed as the month and "fix" it wrongly. The naming should say what the value really is, with no change in behaviour.

The check splits a string like "03/14/202403/13/2024" on '/' into five parts. The third part joins the current date's four-digit year to the trade date's leading field. So `year` takes the first four characters and the rest goes into a variable named `day`. That rest is then passed as the month argument of the `DateTime` constructor for `tradeDate`, with listOfDate[3] as the day and listOfDate[4] as the year. The behaviour is right for month-first dates, but the name says the opposite of its use. The comment even has to explain that "day" is used as the month. I'll rename it to `tradeMonth`, which names both which date it belongs to and what field it is, and update the two comments.

I'm not changing the parsing approach itself. It depends on the exact format, but reworking it is outside this cleanup. This is a rename of a local variable, so nothing else in the project should reference it. The comparison against `DateTime.Today` and the exception message stay as they are. There is no new behaviour for a test to pin down. The existing smoke run should simply still pass.